In the weapon upgrade menu, when the player cannot afford the level 2 weapon, the quiver still shows the normal level 2 model, as if the upgrade were available. It should show the "not enough money" quiver until the upgrade is actually bought. Only then should the normal model replace it, so players can see what they can afford.

The menu test currently asserts that, with 999 money and weapon level 1, the quiver locator holds Quiver_Level2. So it pins the wrong behaviour. The menu code that fills Locator_Quiver probably chooses the model from the next weapon level alone, with no check on money. That code still needs a look so that it places QuiverNotMoney_Level2 when the player is short of funds. The test should expect that object at 999 money, one below the 1000 that the test then sets before the upgrade goes through.

After the purchase, which leaves WeaponLevel at 2, the test must check two things. The not-enough-money quiver must be gone, and the normal Quiver_Level2 must be present. Checking only the new object would miss a stale child left under the locator, which would show two quivers at once. I keep the existing assertions on money, level, the tag material and the weapon scale unchanged, so the refresh of the quiver is tested together with the rest of the upgrade.